Loading items for the publish view can hang. The batched lookup of items by id never finishes when the API returns fewer items than requested, for example for a missing id or a duplicate id in the input. Each batch of requested ids should be fetched once, so loading always ends.

Right now the loop runs while `items.Count` is below `itemIds.Count()` and picks each batch with `itemIds.Skip(items.Count).Take(50)`. Because `items` is a dictionary keyed by id, its count rises only for distinct ids that actually come back. If a batch returns fewer than it asked for, the next skip lands inside ids already sent, so the batches overlap. If some id never comes back, or the input holds a duplicate, the count can never reach the target and the loop never ends. I'll keep a separate `offset` that advances by 50 per pass and loop while it is below the input count. That ties progress to position in the input rather than to results, so the number of calls is fixed and items that are missing are simply absent.

The companion method `GetOapiItemsAsync` has the same pattern, so I'm fixing it together and updating its comments. I'm not sure that method's item-set handling relies on the old result-driven count, so that needs a look. A test should pin down that 120 ids give exactly three calls of 50, 50 and 20. It should also check that a batch returning fewer items, or input with a duplicate id, still finishes.